When copying log files goes wrong, the result only carries how many files were copied and skipped, so the user cannot be told why. The copy result should also carry a readable error message to show. The summary report should be produced by the form itself rather than by the database helper.

Today the nested CopyResult class holds only CopiedCount and SkippedCount, both starting at zero. A failed copy therefore looks like a copy that did little, and whatever shows the outcome has no text to explain the failure. I will add an ErrorMessage property that defaults to an empty string, plus a constructor that takes the copied and skipped counts and an optional message. Every result is then built in one expression, and an empty message means success. Declaring that constructor removes the implicit parameterless one, so every existing `New CopyResult()` and object-initializer use has to move to the new constructor. I still need to find those call sites.

Separately, the summary report task currently calls dbHelper.GenerateSummaryReport(). I will point it at a GenerateSummaryReport on the form, which I still need to provide in the partial class. It still runs inside Task.Run, so it must not touch controls. Tests should check that a failing copy surfaces its message in a dialog and that the summary still opens.